The test data and options classes expose indexed accessors with names like get_QuestionsCount, set_Question and get_QuestionStatement. These look like property-accessor plumbing rather than ordinary C# methods. Rename them to normal PascalCase method names so callers and tests read naturally, with no change in behaviour.

Several methods on the test data class use accessor-style underscore names. These are get_RealQuestionsCount, get_QuestionsCount, set_QuestionsCount, get_Question and set_Question. The options class also has get_QuestionStatement. Each one only range-checks the type index, and for questions the position too, then reads or writes the backing array or list. The naming is unclear and clashes with C# conventions. I'll rename them to GetRealQuestionsCount, GetQuestionsCount, SetQuestionsCount, GetQuestion, SetQuestion and GetQuestionStatement and keep their bodies untouched. Turning them into indexed properties isn't really an option, because C# indexers are unnamed and the data class already has one, used as test[2]. So plain methods are the straightforward fit.

Every caller has to change in the same step. That includes the controller code that fills statements and question counts, the view code that counts rows and reads questions, the reorder bounds check, and the doc comment that points to the real-count method. The file tests also call get_QuestionsCount and need updating. Their assertions can stay as they are, since they still pin down the expected counts, 4 for type 2 and 2 for type 22. I still need to search the project for any leftover underscore calls.